When a user's branch id does not match any row in BRANCHes, loading that user's kiosks throws a null reference exception and the request fails. Such users should instead just get no kiosks from the branch-based lookup, so the endpoint stays usable.

In the non-admin path, the code looks up the branch with FirstOrDefaultAsync using branchUser. It then reads branch.branch_type directly to decide which kiosks to return: all kiosks for type 1, kiosks of child branches for type 2, and the branch's own kiosks for type 3. FirstOrDefaultAsync returns null when nothing matches, for example when the user's branch was deleted or renamed. In that case the first comparison dereferences null and throws. Using branch?.branch_type makes every comparison a nullable int compared with a constant. A null branch then matches none of the cases, and userKiosks keeps whatever value it had before this block, which probably needs a look.

I could wrap the chain in an explicit null check, as another controller already does. The null-conditional operator is the smaller edit, though, and it keeps the three branches the same. The same pattern exists in a sibling controller using Branch, so I'll fix it there too. Where user.branch_id itself may be null before ToUpper, I'll default it to an empty string. A test should cover an unknown branch id and check that no exception is thrown and the kiosk result is empty. It should also confirm that types 1, 2 and 3 behave as they do now.